UI panel ids are scattered across several separate enums, such as EUI, CVointUIID, eUIID, CCUIPanelId and ED, so each panel matches "ShowUIToScreen" and drives its open/close animation with a different source of ids. The drop info panel should use the single shared UI id definition like the other panels, so ids stay consistent and cannot drift.

The drop info panel's OnEventShowUIToScreen compares the incoming first parameter against (int)EUI.DropInfoPanel. When it matches, it dispatches "str_open_ui_animation" with that same value. OnBtnCloseClick dispatches "str_close_ui_animation" with it too. Other panels do the same thing against their own enums. So whether a panel actually opens depends on its enum value matching whatever the opener sends. I'm moving every panel onto the common CUIIDDefine constants, and for this panel that's UI_DROPINFO_PANEL. It's an int constant, so the casts go away.

The risk is a mismatch. All three sites in this file (the id check, the open dispatch and the close dispatch) have to use the same constant. Whoever sends "ShowUIToScreen" for this panel also has to send UI_DROPINFO_PANEL, and that sender still needs a look. If EUI is no longer referenced anywhere, it can probably go. A test should check two things. Showing with the new id triggers the open animation with that id. Any other id is ignored.